The date/age mode enum in ZenlaDex.WorkListConstraints only knows its own member names. The date control, the finder and the age dialogs refer to the same modes by other names, and they also need a few modes it lacks: "age is not", "greater than", "before", "after" and "last". Those parts should be able to use their names and get the same modes.

Today the enum ends at AgeAtMost. Its members are DateIs, WithinTheLast, DateRange, AgeIs, AgeRange, AgeAtLeast and AgeAtMost, among others. Code that says Date, IsExactlyOn, AGEBETWEEN or IsOnOrBefore has nothing to bind to. I could add those names as separate values, but then IsBetween and AgeRange would compare unequal even though they mean the same thing. Instead I make each one an alias of its existing member, so comparisons, stored integers and switches keep working. The modes nothing covers get explicit values from 11 to 15. I need to confirm the existing implicitly numbered members stay below 11, so no alias collides by accident.

Aliases have costs. ToString on a shared value can return either name. A switch that lists both an alias and its canonical name no longer compiles, so callers need a look. The sibling enums for input type, match type and operator get the same treatment. Tests should pin alias equality, the new values being distinct, and Enum.Parse accepting the alternate names.